When this object marshals its color, text and content sequences, each sequence header reports a count that includes null entries, but null entries write no body. A reader trusting the header then expects more elements than the stream holds and desynchronises. The header count should match the number of elements actually written.

In Marshal, after the image refs, the code writes a sequence header for SeqColorRep, SeqText and SeqContent using each list's Count, then loops over the list and calls Marshal only on non-null entries. A comment even admits the mismatch: the count includes nulls that produce no bytes. Any list holding a null therefore announces N elements but emits fewer, so whatever unmarshals this probably reads into the following fields. The order of writes and the skipping of nulls stay as they are. Only the numbers in the headers change.

The simplest consistent fix is to put the non-null count in the header, computed with FindAll and a null predicate, and to update the comment. Writing placeholders for nulls would also keep counts aligned, but there is no empty-element encoding I can rely on here. PutSequenceREF for SeqImageRep goes through a helper, and its handling of nulls probably needs a look. A test should marshal lists mixing nulls and values, including all-null and empty lists, and check that each header count equals the number of element bodies that follow and that unmarshalling round-trips.